When saving settings to the XML file fails partway through, the user sees an error, but the file stays open and locked until the process lets go of it. Later saves or reads of the same file in that session can then fail. A failed save should release the file right away.

Today `write()` declares the `FileStream` inside the `try`. It opens the file with `FileMode.Create`, which truncates it, wraps the stream in an `XmlTextWriter` and writes. If anything throws after the open, the `catch` only calls `ComFunc.ShowError`. The stream is out of scope there and is never closed, so the handle lingers until finalization and probably blocks the next attempt to open the file. The same pattern exists in the sibling memo classes, and I am fixing them the same way.

I will move the declaration above the `try`, start it at null, and close it in the `catch` only when it is non-null. If the constructor itself throws, nothing was opened, and the null check covers that case. I am not moving to `using` or `finally`, because the success path probably closes the writer and stream explicitly already, and I want that path left alone. The `XmlTextWriter` is still not closed on failure, so anything it has buffered is lost. The file is already truncated at that point anyway. A test should force a mid-write failure, then check that the file can be opened again in the same process.